When a module or tile is destroyed, the ship's stats stay stale until something else, such as an upgrade purchase, refreshes them. Upgrading a tile's tier also does not announce which tile changed. Stats should always match the real grid, and tile-tier upgrades should be observable to other parts of the game.

At the moment ShipGrid's _Ready hooks NotifyStats only to GameState's UpgradePurchased. GameState also has a TileDestroyed event. Nothing subscribes to it here, so losing a tile leaves the derived stats out of date. I'll subscribe in _Ready with a lambda that drops the argument and calls NotifyStats. The existing comment should also mention lost modules and tiles.

In the tile-upgrade branch, the code writes the new tier into Grid and calls NotifyStats. It never marks _moduleCacheDirty, though. If NotifyStats or other readers use that module cache, they probably see the old tier. So I set the dirty flag before recomputing. Then I emit TileUpgraded with the position, the module name and the new tier, so listeners can react to the change. That signal needs a declaration if it doesn't exist yet.

Tests should check that a tile's tier goes up by one after a tier upgrade and that stats follow it. They should also check that destroying a tile refreshes stats and that no errors get logged.